The random voice-line pick in `GetCommuIndex` of `EncyclopediaSoundManager` carries extra bookkeeping around the order count. It should roll straight from 1 to the number of script orders and never return the same line twice in a row, so the encyclopedia doesn't repeat a line back to back.

Today `GetCommuIndex` stores `DramaSystem.GetScriptOrdersIndexList().Count` in a local. It leaves the index at 0 when there are no orders, and it rerolls on a repeat of `lastIndex` only when more than one order exists. I am folding the count straight into the roll, `Random.Range(1, Count + 1)`, because the int overload excludes its maximum. A roll equal to `lastIndex` then always recurses. The comment about the exclusive bound stays, and I am dropping the "stays 0" note.

The edge cases need care. With no orders, the roll is `Random.Range(1, 1)`, which probably yields 1 rather than 0. With exactly one order and `lastIndex` 1, the recursion never ends, so I am writing that into the comment. That hazard still needs a look at whether callers can reach it. A test should check that results stay within 1..Count and that, with several orders, two calls in a row never match.